The test classes carry short tag comments such as "// J2" or "// J5" above each [Fact]. The tags are not explained anywhere in the tests, and some repeat across tests. A reader gets nothing from them, and they can drift out of step as tests are added or renamed. The test names already say what each test checks. Please drop these tag comments from the taming tests and the other test classes so the tests speak for themselves.

In TamingTests, each [Fact] has a one-line comment above it made of the letter J and a number: J2, J3, J4, J5 (twice), J6 and J7. The same pattern appears in HudTests, LoadTests, SpawnTests, FollowTests and LevelTests. The numbers are not in order across files, some are used twice (J5 in this class, J8 in LevelTests), and none of the test code refers to them. Each test method already has a long, descriptive name, such as Fed_wild_deer_and_troll_end_tamed_and_stay_wild_without_their_food, which carries the meaning a reader needs. So the tags add noise without adding information.

I could replace each tag with a fuller description. That would only restate the method names and create another thing to keep in sync, so I am deleting the comment lines outright and keeping the blank line that separates each test. No attribute, helper or assertion changes, so test behaviour stays the same. I will do it in every test class at once so no stray tags remain. Nothing new needs testing. The existing tests should still compile and pass as before. I should also search the project for any other "// J" tags or documents that use these numbers, so nothing is left pointing at tags that no longer exist.